A logged contact can carry a station position that is really the station's own, or only a guess made from the callsign prefix. Nothing tells the two apart today. Callers need that, so prefix guesses aren't kept as if they were real station details.

LogEntry holds Grid, Lat, Lon and a nullable LocationApprox flag. Nothing on the record says whether the row has a real position for the station. Callers would each have to combine those fields themselves, and it is easy to get the estimate case wrong. An estimate is cheap to derive again from the prefix. So a row that only has one should count as having no station details of its own. That is probably what lets the other code decide when a row is worth a lookup or worth keeping. I'm adding one computed property to the record, rather than a helper elsewhere, so every caller uses the same rule.

The rule is this. A non-empty grid counts on its own. Coordinates count only when both Lat and Lon are present and LocationApprox is not true. A null flag counts the same as false. An empty grid string doesn't count, and neither does a lone latitude or longitude. A row with a grid and LocationApprox true still counts, because the grid check doesn't look at the flag. Tests should cover each of these cases: grid only, empty grid, full coordinates with the flag null, false and true, one coordinate missing, and the approximate-with-grid case.